Three problems in the S3 storage settings and upload code need fixing. When the AWS key or secret changes, a new storage service is created but the old one is never released. Saving an existing integration whose description is already the default skips updating the integration record, so its alteration user is not refreshed and only its settings rows are saved. When an uploaded file's name is made unique, existence is checked on the bare name instead of in the target folder, so a file can overwrite another in that folder. All three should behave correctly.

The cached `valueServiceAWS3` is rebuilt when it is null and credentials exist, or when the stored `StorageService.Usuario`/`Senha` no longer match `AWSKey`/`AWSSecret`. In the second case the old instance is simply replaced, so whatever it holds stays open until collection. The fix is to dispose the existing instance before building the new one, only when it is non-null, since the null branch is the first-creation path. I need to wrap the branch in braces so both statements run under the condition. A test should swap credentials and check that the previous service was disposed and a new one returned.

In the save path, an existing integration is only updated when `IntegracaoConfig.Descr_int` differs from `TAG_descricaoDefault`. Once the description is already the default, the block that also sets `UsrAlt_int` to the current UAU user never runs again, so the record does not reflect who changed it. Dropping the description check and updating whenever `IntegracaoId > 0` still resets the description to the default and keeps the settings rows saved afterwards. A test should save an integration whose description is already the default and confirm the update runs.

For renaming, the loop calls `VerificaSeArquivoExiste` on the bare generated name, so the S3 check looks in the wrong place, not in the folder the file goes to. I'll derive the destination folder from `arquivo.Caminho_arq` by cutting off the trailing `pastaArquivoUpper` part, which probably is the file-name portion at the end of the path, and trim leading backslashes and slashes because the upload drops them from the key. That assumes `Caminho_arq` ends with that part and is at least as long; it needs a look. A test should place a same-named object in the target folder and expect the "(1)" suffix.